Frame IDs are passed as bare numbers, such as Active(121) to open the pay frame after a shortfall prompt. That makes calls hard to read and easy to get wrong. Across the UI code, each call should name the frame it opens, with unchanged behaviour.

In this file, two MessageBox.Show confirmation callbacks call GUIFrameMgrFactory.GetInstance().Active(121). One fires after a hint shown in an OK/Cancel box. The other fires when the VIP count is too low, with text 101176. Nothing at either site says what 121 means. Elsewhere the same frame appears as 0x79, the same value written in hex, so a reader cannot see that these are one frame. I will use the named GUIFrameID entry, ePayFrame, cast to int, because Active takes an int. I will not change its signature to take the enum, which would spread far wider. The value must stay 121 so behaviour does not change.

The other UI files that use literal frame IDs need the same treatment: GetFrame, ForwardFrame, ShowModal and Deactive calls with IDs such as 127, 2, 0x49, 117, 224 and 225. Each enum member has to map to the right number. A check should pin that down, for example asserting that (int)GUIFrameID.ePayFrame equals 121.